The Census panels decide what to show and enable by comparing the result of `sContext.CheckAccess` against bare numbers. For example, `2` means a user may edit, rank or write notes, and `3` hides a panel or a button. These numbers appear across the Diagnosis, Directives, Census Activity and transfer screens. A reader cannot tell what they mean without tracing the security code, and a wrong number would slip through easily.

These checks should state the access level they mean by name. Every panel must behave exactly as it does today for every access level.

Every permission decision in the Diagnosis panel compares an integer from `CheckAccess` with a literal.

- The initial episode check hides the panel and returns false when the level is greater than 2.
- `dgDiagnosis.AllowDrop` is true only when the episode level equals 2. It is later forced off when the episode-independent "Rank" check is not 2.
- `btnUp` and `btnDown` need "Rank" at exactly 2.
- `btnNotes` is hidden when "Progress Note" equals 3.
- The notes dialog is opened read-only unless "Progress Note" equals 2.

The same pattern repeats in the Directives panel, the Census Activity menu and the transfer comment buttons. The only explanation of these numbers is in nearby comments such as "Only level 2 allows drag ranking".

The problem is readability, not behaviour. Someone changing one of these checks has to remember that 2 means full read/write and 3 means no access, and the two are easy to confuse. In this file that confusion would swap the meaning of a notes button between hiding and read-only.

I'll express each comparison through the `AccessLevel` enumeration, casting to int: `(int)AccessLevel.READ_WRITE` for 2 and `(int)AccessLevel.NO_ACCESS` for 3. `CheckAccess` returns an int, so the cast keeps its signature untouched. Changing the return type to the enum would be tidier, but it would touch every caller in the project at once and turn a naming change into an API change. Private constants in each form would spread the definitions around again, so they are not an improvement either.

The main edge case is that the enum members must map to exactly 2 and 3. I need to confirm those values where `AccessLevel` is defined before relying on them. If they differ, every check silently changes meaning.

I'll keep each comparison operator exactly as it is. The initial check stays "greater than READ_WRITE", not "equals NO_ACCESS", so any level above 2 still hides the panel. Likewise the `!=` on the Rank check and the negated `==` on the notes checks are kept as they are. The Directives panel uses equality with 3 for its hide check while Diagnosis uses greater-than-2. I'm only naming the levels here, not reconciling that difference, so each file keeps its current operator. The comments that mention "level 2" and "access 2" still read correctly next to the named constant.

Other files need the same substitution: the Directives panel, the Census Activity `ContinueInit` and transfer menu items, and the Transfer To and Transfer From note buttons. They should be handled in the same pass so no bare 2 or 3 is left beside a `CheckAccess` call in these screens. I also need to check that each file can resolve `AccessLevel` from its namespace.

A test should pin the enum values: READ_WRITE equals 2 and NO_ACCESS equals 3. Beyond that, for a stubbed security context returning levels 1 through 4, the Diagnosis panel should show the same state as today:

- It hides at levels above 2.
- Drag and the rank buttons are allowed only at 2, and only if the separate Rank check is also 2.
- The notes button is hidden only at 3.
- The comments dialog is editable only at 2.